Adding a child node to an element produces broken rows. The parent row keeps its closing tag, so the closing tag appears twice: once in the parent row and once in the separate closing row added after the new child. The new child row and the re-added closing row are also mis-indented. Their indent lands before the line break rather than after it. Inserted nodes should sit on their own correctly indented lines, with exactly one closing tag.

When a node is inserted under `nodeKey`, the parent row's closing tag is meant to be stripped with `item.Replace(closeTag, "")` and then re-added as its own row after the new child. Earlier in the routine, `closeTag` gets a leading line feed. The stored row holds the tag without that line feed, so the replace never matches and the tag stays in the parent row. I'll trim the leading `ControlChars.Lf` only for the replace, not drop it where it is added, because the separate closing row still needs it. The self-closing " />" branch doesn't use `closeTag` in the part I touch, so I leave it alone.

The same line feed causes the indent problem. The callers pass `nodeText` starting with a line feed, and the new row is built as `indent & nodeText`. The spaces end up before the break, leaving trailing whitespace on the previous line and an unindented new line. The closing row built from `parentIndent + closeTag` has the same fault. Rather than change every caller, I'll check for a leading `Lf` in both places and rebuild the text as line feed, then indent, then the rest. Text without a line feed keeps the old form.

There is an asymmetry. `Substring(1)` removes one line feed, while `TrimStart` removes all leading ones. A test should insert a child under an element with content and check three things: the parent row no longer contains the closing tag, the child row is line feed plus indent plus text at `newDepth`, and the closing row is line feed plus `parentIndent` plus tag at the decremented depth.